Changing any device input on the battery calculation view currently tries to refresh calculation items 1, 4, 7 and 10. It relies on the calculation list having at least eleven entries, and on items 7 and 10 depending on device inputs. Only items 1 and 4 should follow device inputs now. When the list is shorter, touching positions 7 and 10 fails, or it refreshes rows that have nothing to do with the change. Device input edits should update just the affected values and never index past the list.

Each device input setter in this class checks that `this.calcs.Count > 0` and then raises a "Value" property change on `calcs[1]`, `calcs[4]`, `calcs[7]` and `calcs[10]`. The first setter's comment states the hidden contract: Calculate must return at least eleven items for those indexes to exist. The `Count > 0` guard does nothing to enforce it. Any list with between five and ten entries throws on index 7 or 10. The calculation output is probably being reduced so that only items 1 and 4 depend on device inputs. In that case the extra notifications are either out of range or pointless.

I'll drop the refreshes of indexes 7 and 10 from all six setters and keep those of 1 and 4. I'll also shorten the comment so it names only the items that really follow device inputs. I could have widened the guard to a length check, or looked the items up by name. Neither fixes the real problem, which is that the setter list no longer matches what depends on the inputs. Keeping the explicit indexes in step with the calculation layout is the smallest and clearest fix. Indexes 1 and 4 still need at least five entries, and the guard still only checks for a non-empty list. That stays as it was, so I'll confirm the list Calculate builds is still long enough for those two indexes.

Whatever builds `calcs` has to keep items 1 and 4 at those positions. Any view bound to the old items 7 and 10 needs a look. A test should set each device input with a calculation list of the new size and check two things: no exception is thrown, and exactly items 1 and 4 raise a "Value" change.